When a player bullet, machine-gun bullet, spread-shot bullet or particle hits a missile, the rest of that frame's update gets skipped. For example, soldiers' shots stand still for a frame. A hit should end only that one check, and everything else should keep updating normally.

Inside the missile update, each inner loop checks the bullets, mgbullets, sbullets and particles against a missile. On a hit it decrements missile.Health, tints the missile red and marks the projectile dead (or sets particle.HasHit), then does `return`. That `return` leaves the whole update method, not just the loop. So every later missile, and every system updated after missiles in the same frame, such as the soldier pews, is skipped for that frame. Each missile hit therefore causes a visible hitch.

The fix is to replace each of those four `return`s with `break`. That way the hit consumes the projectile and stops scanning that collection for this missile, and the update then carries on. I prefer this over `continue`, because `continue` would let one missile absorb several hits from the same list in a single frame. The test should place a live, stationary bullet on a fresh missile while a soldier shot is in flight. It should then check that the missile bursts and that the shot's position still changes in the update that spends the bullet.